The shared style/resources object defines brushes for backgrounds, foregrounds, grid splitters and menus, but has nothing for plain control borders. Controls that draw an outline have no themed colour to pick up. Add a style-level border brush that defaults to light gray.

The style class already sets up BackgroundBrush, ForegroundBrush, StatusbarBackground, GridSplitterBrush and the disabled-control brush and pen in its constructor. It has no general border colour. Today any control that wants to stroke an outline has to borrow an unrelated resource such as GridSplitterBrush, or make its own brush. That cuts it off from the theme. I'll add a settable BorderBrush property next to ForegroundBrush. The constructor will assign it SBrushes.LightGray, the same value as GridSplitterBrush, so borders match the splitters by default.

SBrush instances are plain data that renderers read when they draw. Sharing the SBrushes instance is therefore fine, but anyone who changes its Opacity would affect both uses. Consumers probably still need a look to switch over to the new brush, for example where an SPen for a rectangle stroke is built. A test should check that a freshly constructed style exposes a non-null BorderBrush equal to light gray, and that setting it replaces the value.